The "send" command breaks when a target's scripts have overloaded methods with the given name. It errors out, or it passes the typed argument wrongly. It should find the overload that takes one argument, convert the text to that parameter's type, and deliver it.

Right now the "send" case looks up words[2] with GetMethod on each MonoBehaviour attached to the target. It takes the first non-null result and converts words[3] only when that method has exactly one parameter. GetMethod with a bare name throws an ambiguous-match error if the type has overloads. Also, if the first component found has only a zero-parameter version, the argument ends up as null, even when a one-parameter overload exists on another component. I plan to use GetMethods across all components and keep methods whose Name matches and whose parameter count is exactly one. I take that method's first parameter, and when none is found I fall back to null, as today.

This is name-based enumeration, not a GetMethod call with a type array. That is deliberate, because the parameter type is exactly what I don't know yet. SendMessage still dispatches by name, so the conversion only has to match the overload Unity picks. That is probably the one-argument method, but it is worth checking. A test should cover a behaviour with Foo() and Foo(int): sending "Foo 5" must not throw and must receive the integer 5. A second test should put the one-argument method on a second component and check it is found there too.